Several table loaders have comments saying the static m_nLastKey is not reset between loads, so a blank first row on a reload would attach to the previous load's last key. LoadFromFile already resets it. The comments should describe what the code actually does, so nobody chases a bug that isn't there.

In the heroswarmap table, LoadFromFile already clears m_hTblHerosWarMap and anIndex and sets m_nLastKey to 0 before it reads any rows. The comments say otherwise in three places: above that reset, on the m_nLastKey summary, and in the branch where nStateID is 0. That branch claims a zero first row joins a state from the previous load, so Get returns null and Add throws. With the reset in place, a zero first row finds m_nLastKey still 0 and takes the first-row failure path instead.

The reset is the behaviour we want, so I am changing the comments, not taking the reset out to match them. The summary should still say m_nLastKey is static and shared by every instance, because that is true. Probably two instances loading at once could still interfere through it, and I leave that alone. The other table loaders carry the same stale wording about m_nLastKey, and some say the same about anIndex, so they need the same correction. A test should reload a table whose first row has a zero key and check that the load fails rather than attaching the row to an earlier state.